In the PlayerController code that places a held item onto an ItemHold, the same "is an item already held" check appears twice, one nested inside the other. It is redundant and makes the placement logic harder to read. It should be flattened without changing behaviour.

Right now, when the raycast hits something with an ItemHold, the code checks whether `itemHeld` is not null. Then it checks the exact same condition again before seeing whether `acceptableItems` contains the held item's `tool`, and returns early if it does not. The inner check can never fail once the outer one has passed, so it is dead nesting. My guess is it is left over from copy-paste. I will drop the duplicate and keep the acceptability check directly under the outer `itemHeld != null` block. After that check comes the `MatchParent` call with `itemPosition`, as before.

The outcome must not change. If the hold has something in `itemHeld` and the tool isn't acceptable, we still return. Otherwise we still parent the item. Nothing else needs to change. I am not rethinking whether the acceptability test belongs under the non-null branch; the logic stays as it is. A quick check in play mode should confirm two cases: an unacceptable tool is still rejected on an occupied hold, and an acceptable one still snaps to `itemPosition`.